When edge connection is requested for a path, only the start of the path is extended. The first tile gets an extra open side facing away from its neighbour, but the last tile gets nothing extra, so paths look cut off at their end. Both ends should open outward the same way, for both the list and array versions.

In both path-connectivity routines, each tile's connectivity already includes the side facing its previous neighbour. When connectPathEdges is set, the first tile gets Tile.ConnectivitySetDir with the inverted direction from path[0] to path[1], which is the side facing away from the second tile. The last tile instead ORs in Tile.GetConnectivity(path[index], path[index - 1]) again, and that bit is already present from the main loop, so the end never gains an outward side. That is the bug.

For the last tile I want the side that continues the path's direction. That is Tile.GetDirection(path[index - 1], path[index]), assuming GetDirection(a, b) means the direction from a towards b, which matches how the start case uses it. I apply it with ConnectivitySetDir, mirroring the start case, instead of inventing another scheme. The List and array versions need the same fix, and the comment should describe both ends. Single-tile paths stay untouched because both branches require more than one tile. A test should check that in a straight two-tile path and in a bent path, the last tile is open both toward its predecessor and directly away from it.